The scene script for the dye flow marks its finished steps with fields named check, check2, check3 and check4. Those names say nothing about which step each one guards. You have to read every Update branch to learn that one stops the dye completion from repeating, one the rinse and one the drying, and the fourth seems to guard nothing. I'd like the dye, rinse and dry guards named after their steps, with the class summary and inline comments updated to match. The sibling hair-cutting and washing scenes are getting the same treatment, so the scripts should read consistently. Gameplay must stay exactly as it is.

Today Update updates the CoinsAre text and then runs three kinds of completion checks. Four branches close the dye step. Straight and Curly finish once ColorCounter reaches 46, and Grow and Trim once it reaches 42. All four are gated on the same bool, check, which each branch sets at its end. The rinse closes once Drop1 through Drop6 all have alpha at or above 1 and check2 is false. Drying closes once chair2's alpha is at or below 0 and check3 is false. These conditions stay true on later frames, so the flags are what stop particles, sounds, Destroy calls, BrushBack and BlowerBack from firing every frame.

The problem is readability. check, check2 and check3 map to dye, rinse and dry only by position, and check4 does not take part in any of these branches. The class summary and the inline comments refer to "the check flags" and to check2 and check3 by number. A reader has to cross-reference each one. The other scene scripts share the same habit and are being renamed alongside this one, so this file should follow their naming style: a step name plus "Done".

I'm choosing a plain rename over a restructure the code seems to invite. The scene is strictly sequential, so a single step enum or state field could replace the bools and the nested alpha checks. That would change how the steps gate each other. It would also make it harder to confirm nothing behaves differently, and the goal here is clarity with identical behaviour. Renaming the fields to dyeDone, rinseDone and dryDone, and rewording the comments, keeps every condition and side effect as it is.

One subtlety is that the four dye branches share a single flag. Whichever branch matches first sets it, and the others are then blocked too. I keep them sharing one dyeDone rather than splitting them into per-hair-type flags, because splitting would change behaviour if more than one hair type were ever set at once. As for check4, it is probably unused, so I drop it rather than invent a meaning for it. Before removing it I still need to search the whole class, including methods outside Update such as the coin handling, to confirm nothing reads or writes it. The fields have no access modifier and are not marked serialized, so renaming them should not break any scene or prefab data. I'll still confirm no other script reaches them by name.

The accompanying updates are the class summary, which should say "Done flags" instead of "check flags", and the comments above the dye, rinse and dry blocks, which name the flag they describe. Every read and every assignment of each flag must move to the new name together. Otherwise a branch could test one name while setting another, and that would silently restore the every-frame repeat. The compiler catches any leftover reference to a removed name, which helps.

Verification is about behaviour staying the same. Playing through the scene with each hair type, the dye completion should fire once when ColorCounter crosses its threshold: 46 for Straight and Curly, 42 for Grow and Trim. The rinse completion should fire once when all six drops are opaque, and the dryer completion once when chair2 reaches zero alpha. No sound, particle or Back call should repeat on later frames.